On the loading screen, the list of waiting consignment notes and the vehicle tabs sometimes show stale data. The auto-refresh timer and a manual search can both query the same list while an earlier query is still unanswered. When an older reply arrives after a newer one, it overwrites the newer result, so the user can see results for a keyword they already replaced. Separately, after a new trunk loading note is created, its vehicle is often not selected, because it is not yet in the list on the first refresh. Each list should always show the latest query, and the new vehicle should be selected once it appears.

The screen sends `GetConsignmentNoteListByNumberFuzzy` (keyed by `searchKeyword`) and `GetLoadingNoteListByBatchLoading` through `SendMessage`. `HandleRecievedMsg` binds whatever reply comes back: `BindPendingNotes` for the first, `BindVehicles` for the second. Nothing stops the timer path and a manual search from putting two identical requests in flight at the same time. Replies are not guaranteed to arrive in order, so whichever lands last wins, even if it answers the older request. That is the stale-list symptom.

I could tag each request with a sequence number and drop replies that are not the latest. But the message carries only `BussinessType`, a result code and a result object, and I would rather not depend on the transport echoing anything back. The simpler approach is to allow at most one request in flight per query type. I keep an `inFlight` list, and a new `SendQuery` wrapper checks it. If the same type is already pending, the wrapper does not send again; it records the type in a `queryAgain` list (added once, no duplicates). When the reply arrives, I remove the type from `inFlight`. If the type was in `queryAgain`, I throw that reply away and query again instead of binding. Because `QueryPending` reads `this.searchKeyword` at send time, the follow-up uses the latest keyword. Only the final answer ever gets bound. The follow-up runs whether the stale reply succeeded or failed, which is right, because the stale result is unwanted either way.

To make this work, I pull the pending-notes send out of the refresh method into `QueryPending(bool lockScreen)`, so that both the refresh path and the reply handler can call it. The refresh path passes `!isAuto` as before. The re-query from the handler passes true. `QueryVehicles` now goes through `SendQuery` and passes true for the screen lock. It used to call `SendMessage` without that argument, so I still need to check what `SendMessage`'s default was and confirm that locking here matches it. `uiDataTypes.Remove` stays where it is at the top of the handler.

Edge cases follow from this design. `inFlight` is only cleared when a reply of that type arrives. If a reply never comes, later queries of that type are suppressed. So I should confirm that `SendMessage` always produces some reply, even an error one, through `HandleRecievedMsg`. A burst of many refreshes during one pending request collapses into a single follow-up, which is the behaviour I want.

The second issue is in `BindVehicles`. It looks for a tab whose text equals `lastVehicleNumber` and then clears `lastVehicleNumber` unconditionally. Right after a trunk note is created, the first refresh may not include the new vehicle yet. The remembered number is then wiped, and the next refresh has nothing to select. I will clear it only when the selected tab's `Text` actually equals `lastVehicleNumber`. Otherwise the number is kept until a later refresh brings the vehicle in. The risk is that a number that never appears lingers, but the worst outcome is that it gets selected later if it does show up, which is harmless.

A test should cover four cases. First, send the fuzzy query twice before any reply, and check that only one message goes out. Second, deliver the first reply and check that it is not bound and that exactly one new query with the current keyword is sent. Third, deliver the second reply and check that it is bound. Fourth, for vehicles, bind a list without the remembered number and check that `lastVehicleNumber` survives, then bind a list containing it and check that the tab is selected and the number is cleared.